The vehicle tracking service misbehaves in several edge cases. Reporting a position for a line that does not exist crashes instead of giving the usual "Not on the Line!" error. A vehicle reported twice at the same station gets that wait folded into the travel time of a leg. The time-to-station estimate for a line mixes in vehicles of other types that share the same number, such as a bus 6 beside tram 6. Unknown lines should be rejected cleanly, waiting should not count as travel, and estimates should only use vehicles of the requested type.

ListStations returns null for a line it does not know, and the tests should pin that down. The on-line check in InsertNewPosition loops straight over that result, so an unknown number and type pairing fails with a null reference error instead of reaching the "Not on the Line!" exception. I'll make the loop treat a null list as empty. That way an unknown line falls through to the same message as a position far from every station, and callers see one error for both cases. The vehicle id lookup by number and vtype uses First(), which throws when nothing matches, even though the method returns a nullable. Selecting the id as int? with FirstOrDefault gives the null the signature already promises.

In the travel-time update, the first branch averages the new leg time into the stored value. The else branch catches every other case and treats it as the reverse leg. That includes the case where the current station and the last station have the same Stationnumber, meaning the vehicle was simply seen twice at one stop. I'll narrow the else to ActStationInTravel.Stationnumber < LastStationinTravel.Stationnumber, so a repeat sighting at the same station changes nothing. I could add an equality check with an early return instead, but stating the backward condition explicitly makes the branches read as forward, backward, and nothing else.

getTimeFromStation groups ActualPos by userID after filtering only on vehicleNumber. Positions from a bus 6 and a tram 6 get mixed, and a nearer bus can win. Adding item.vtype == vType to the filter fixes this. Other queries on ActualPos may need the same filter, and I still need to check them.

For tests: ListStations(9, "V") returns null. InsertNewPosition on line 7 throws "Not on the Line!". After the Kalvin–Moricz round trip, a second Kalvin report 20 s later leaves the times at 0, 35, 0. A line 6 "B" with a bus reporting at Kalvin does not change line 6 "V"'s estimate from 300.